The cleanup helpers in Module1 that release native objects have opaque names such as bta, bvb, bww, bxb, bxj, byb and cat. Some of the types they take are just as opaque (boost.cd, msclr.interop.details.cg), and char_buffer's delete[] wrapper is called drk. A reader cannot tell which helper frees a shared count, a shared_ptr, a font info, a char buffer or an ATL string without reading its body. I want these helpers and types to have names that say what they release or destroy. Behaviour must stay exactly the same, and every caller must still build.

Each of these helpers does one small release job. bta reads the count word at offset 0 of a boost.detail.shared_count and calls ReleaseSharedCount if it is non-zero. bww, bwz and bxa do the same with the word at offset 4 of an eight-byte shared_ptr-like struct. bvb and cat release the string data held at offset 24 of a CFontInfo, passing that pointer minus 16 to ReleaseStringData. cat also takes a flags argument and, when bit 0 is set, deletes the object with size 112u. bxj, bxk, byb and byf release the string data of the various ATL string types. bxb passes a char buffer's array address to drk, which is char_buffer's delete[]. The only problem is naming. Each body makes the intent obvious, but the names give none of it.

I am giving names by purpose and letting C# overloading carry the type. The three shared_ptr-shaped helpers all become DestroySharedPtr. The four ATL string helpers all become DestroyString. Each parameter is a distinct pointer type, so the overloads cannot be ambiguous. I prefer this to folding them into one generic helper: the layouts differ (offset 0 versus offset 4), and a separate named helper per type is what the existing destructor-style pattern already expects. bta gets its own name, DestroySharedCount, because it reads the count at offset 0 rather than 4. I also keep the font helpers apart on purpose. bvb only releases, so it becomes DestroyFontInfo. cat is the flag-driven deleting form, so it becomes DeleteFontInfo. Merging them would blur the difference between destroying and freeing.

To make the new names read well, the boost.cd struct is renamed to shared_ptr, whose doc comment already describes it as a pointer with the count block at 4. The msclr cg struct becomes char_buffer. drk becomes DeleteArray. That last rename needs care. It makes DeleteArray(int) an overload next to the existing void* DeleteArray, and its own body calls DeleteArray((void*)(uint)p). That call must still bind to the void* overload and not recurse. The explicit void* cast should make sure of that, but I want to confirm it once the rename is in place.

I am leaving bsm, bxc, bxg and the other helpers alone for now. Every caller of the renamed methods and types has to be updated. Those are probably atexit registrations or function-pointer uses like the _atexit_m(&bwa) call, and taking the address of an overloaded method needs an unambiguous target type. I still need to search the project for each old name.

For verification, the main check is that the build succeeds with no remaining references to the old names. After that, a test should confirm the behaviour is unchanged. Destroying a shared_ptr with a zero count word at offset 4 must not call ReleaseSharedCount, and a non-zero one must. DeleteFontInfo must free the object only when bit 0 of flags is set, and it must return the same pointer as before. The char-buffer path must reach the void* DeleteArray exactly once.